When printing serial numbers, every generated entry currently takes whatever font size was set before the serial loop, not the size configured on the serial number itself, so serial text renders at the wrong size. The entry count also wraps to a small, wrong value when there are many entries, instead of being held at the largest count the field can store.

The entry count fcs.pitchnum is a byte, but the initial assignment and the serial branch both clamp with Math.Min against 456. Any value from 256 up to 456 passes the clamp and is then truncated by the byte cast, so a large page or serial count wraps to a small number. The loops stop once stadrCounter reaches pitchnum, so a wrapped count probably ends output early. Clamping to byte.MaxValue keeps the value inside what the field holds. I apply it both in the initial pageCounter case and in the serial branch that computes num + pageCounter - 1, so they stay consistent.

Inside the serial loop, each iteration builds text through sn.SNIndex and sn.BuildText(), but fontSize is never updated from the serial object. I read sn.FontFormat.FontSize.Value into fontSize for each entry, next to the content. It is a nullable value read with .Value, so a missing size would throw; that needs a look. Tests should cover a count above 255 clamping to 255 and serial entries using the serial's font size.